GridLayout currently drops everything it is given. The constructor and the setGrid and setSize methods accept rows, columns, width and height, but none of these values is kept. Any layout built on it uses stale or default dimensions. The object should keep the grid and size it was configured with.

Right now the GridLayout constructor takes rows, cols, width and height, and the body is empty. setGrid(int, int) and setSize(float, float) are also empty. A caller can configure the object as much as it likes and nothing changes. The fix is to assign each parameter to its matching field: rows, cols, width and height. The parameters shadow those fields, so every assignment needs this. in front. In setGrid the int arguments get an explicit cast to float, because the fields are presumably float to match the constructor's signature. I should check that those four fields are actually declared as floats elsewhere in the class.

I keep the two setters independent. setGrid touches only rows and cols, and setSize touches only width and height. That way a resize does not reset the grid and a regrid does not reset the size. I add no validation for zero or negative values. Whatever computes cell positions should probably be checked for division by rows or cols. Tests should construct a layout, call setGrid and setSize separately, and confirm that each value is stored and the untouched pair stays the same.